The attachment annotation class (ExportTask) still calls members by short, meaningless names: aoak, akol, lwx, amxn, akox, akow, ymq, wre, anoc and lwy. Nobody can tell what its FileName and DestinationArray setters or its lookup helpers do without tracing each call. The shared Annotation base is moving to descriptive names and is dropping the old aoak() accessor and the ymq(string) notifier, so this class would no longer build. Please move it onto the readable names. Behaviour must not change: the same dictionary entries are written and the same PropertyChanged notifications fire.

Today ExportTask works almost entirely through cryptic calls. It gets the annotation dictionary with aoak() and checks for keys with akol. It reads entries with lwx and resolves indirect objects with this.reader.amxn. It writes strings with akox and marks the dictionary dirty with akow. It raises change notifications with ymq(string). On the value list it uses anoc to clear and wre to append. lwy does two jobs: with one argument it drops "EF", and with two it sets it. Both constructors also hand the incoming dictionary to ymq.

This is needed because the base Annotation class no longer defines aoak() or ymq(string). It keeps GetDictionary() and OnPropertyChanged(string), and the latter now invokes the handler directly. Every aoak() and ymq("...") call in this class therefore has to move to those two. While I'm here, I'll carry the same renaming through the PropertyBag, reader and list calls: ContainsKey, Get, Set, Remove, SetString, Update, ResolveObject, Clear and Add. That matches the vocabulary the sibling annotation classes are adopting, so the class reads as plain "does F exist, resolve it, write FS".

I could keep the old names as thin forwarders and change only the two calls that break. The base class is deliberately dropping its duplicates, though, so I won't add forwarders back. The constructor call ymq(dictionary) is a separate overload from the string notifier. I'll point it at LoadFrom, which I expect to exist on the base chain, but that still needs a look to confirm it does the same load. ffj and aikx keep their names because renaming them is out of scope.

The tricky spot is lwy's double meaning. The single-argument lwy("EF") must become Remove, and the two-argument lwy("EF", ffj()) must become Set. Swapping these would silently lose the rebuilt destination list. The guards must stay exactly as they are. Without an "F" entry, FileName writes nothing and raises no notification. DestinationArray still clears or creates and rebuilds its list, then raises "DestinationArray" outside the "F" block. "UF" is only overwritten in FileName when it already exists. In DestinationArray, "UF" only triggers the "RelationshipType" = "Alternative" entry. The value array still needs at least three elements.

Some comments still mention ymq, lwy and aoak, and the header still names ymq and aoak(). Those need a follow-up pass so they don't contradict the code. The header's mention of akow becomes Update. I also need to check the further classes that call aoak() or ymq(string), since they break the same way once the base drops them.

Tests should pin the behaviour, not the names. Setting FileName with "F" present should write "FS", write "UF" only when it pre-exists, and fire exactly one "FileName" event. Without "F" it should write nothing and fire no event. Setting DestinationArray to {3, 100, 700} should produce 2, XYZ, 100, 700 and an empty entry. It should replace "EF" with that list and add RelationshipType only when "UF" is present. The getter side should read elements 0, 2 and 3 and add one back to the first, which gives {3, 100, 700} again on a round trip. The name lookup should return null when "F" is missing.